Callers can ask whether an interval string means "wie Gruppe …" in general, but not whether it refers to one particular group. Plan groups are now edited like task definitions, so we need a reliable, case-insensitive way to tell which group an interval points to.

Today IsLikeGroupInterval only checks that the trimmed interval starts with IntervalIncrementorFactory.LikeGroupText, ignoring case. It says nothing about which group follows. Code that has to find the intervals referring to a given plan group, for example when a group is renamed or removed, would otherwise parse the text itself and likely drift from the factory's rules. The factory already yields an IntervalIncrementorLikeGroup carrying a Group. So I add an overload that takes the group name, runs the cheap prefix test first, then calls Create and compares g.Group case-insensitively. That way the factory stays the only parser.

I also turn both methods into extension methods on string?, which existing static calls still compile against. Edge cases: null, a text that starts with the prefix but that Create does not turn into a like-group incrementor, and differences in case or leading spaces. A test should cover a match in a different case, a different group name, and null or a non-group interval all returning false.